The browser toolbar in the SkinBlueGreen skin has stopped working against the current main window. Back, forward, undo, home, go-to-address and refresh all send their command through `Register._window`. The host now takes these commands by a different member name (`HaoieOrder`), so the skin's calls no longer reach it. The buttons should again pass the same command codes and arguments to the host. The file should also stop importing namespaces it no longer uses, so the skin does not depend on those assemblies without reason.

Six toolbar cases in this click handler call `Register._window.SyvoniaOrder` with a short code and an argument. The codes are WEBHT, WEBQJ, WEBCX, WEBZY and WEBSX, which take `Register.WebId`. WEBFW takes `Register.WebId` plus a comma plus `URL_Text.Text`. `Register._window` is declared `dynamic`, so the member name is looked up only at runtime. When the host's entry point is no longer called `SyvoniaOrder`, the build still passes, and the click probably fails at runtime with a binder exception. That is the source of the breakage.

The fix is to call `HaoieOrder` by name at every one of these call sites. The command codes and payloads stay exactly as they are, so the host sees the same protocol. I could add a typed interface or a reflection wrapper to guard against future renames. That would be a larger change to how `Register` works, though, and the skin is meant to bind loosely to whatever the host exposes. So I'll keep the dynamic call and match the name. The WEBFW payload still joins the tab id and the address with a comma. Whatever the host does with a comma inside a URL stays as it was, and I won't touch that here.

The same rename has to happen elsewhere. The menu handlers use `SyvoniaOrder` for print and save, and `EscSyvonia` for closing, which becomes `EscHaoie`. The options border name and the `AnenstSyvoNia` call change the same way. Any other call through `Register._window` still needs a search for the old spelling. I'm also dropping the `SkinViewModels`, `SkinBlueGreen.Models`, `LocalizeSystem`, `BackGround` and `ToActivate` imports. Before that, I need to confirm nothing in this file uses types from them. Because the calls are dynamic, the compiler won't catch a leftover old name. A test should click each toolbar button against a stub window and check that `HaoieOrder` receives the expected code and argument, including the id-and-address string for WEBFW.